Font installation logs misleading warnings. After a font is copied into the Fonts folder and registered, a warning appears whenever any earlier Win32 call left a nonzero last error, even when registration succeeded. A warning that does fire can also belong to the wrong call. The check for whether a font is already installed also leaves its font collection undisposed. Warnings should only reflect real failures of the step they describe, and resources should be released.

Right now the install path calls AddFontResource and WriteProfileString and ignores their return values. After each one it reads Marshal.GetLastWin32Error and warns if the value is nonzero. Last-error is only meaningful right after a call that reports failure, because successful calls often leave a stale value in place. So these checks are unreliable: they can produce false warnings, or report a code that came from some other call. I'll base each decision on the function's own result instead. AddFontResource returns the number of fonts added, so zero means nothing was added. It doesn't reliably set a last error, so I'll log the destination path rather than a Win32Exception message. WriteProfileString returns zero on failure, and only in that case will I read GetLastWin32Error and wrap it in a Win32Exception. The existing behaviour stays the same: it only warns, and the profile entry is still written.

Separately, the "is this font installed" helper creates a collection and leaves it undisposed whenever it returns, including after a caught ArgumentException. A finally block that calls collection.Dispose() covers every exit path. A test should confirm two things: no warning is logged when both calls succeed, and a zero return from AddFontResource logs the path.